Orbiting enemies in OrbitPattern misbehave in two ways. They spawn facing the wrong direction instead of along their launch angle. They also sometimes refuse to open fire when their gun is actually pointing close to the player, because the aim check fails near the point where angles wrap around. Both look like obvious bugs in play and should be fixed.

In the setup code, launchAngle goes through Mathf.Sin and Mathf.Cos to build pointAlong, so it is in radians. The same value is then passed straight to Quaternion.Euler, which expects degrees. As a result the starting and finishing rotations are a tiny, meaningless yaw rather than the launch heading. I am converting with Mathf.Rad2Deg at both call sites. That keeps launchAngle in radians for the position maths and leaves the other uses of it unchanged.

The firing gate compares Mathf.Abs(bulletAngle - aimingAngle) against 15. Those look like degrees, but a raw difference does not wrap. Angles just either side of the seam, for example near 355 and 5, give a difference close to 360 and fail even though they are 10 apart. I am wrapping the difference into -180..180 with Mathf.Repeat before taking the absolute value. That works whatever range each angle is kept in, which a bare subtraction does not. A test should check that angles straddling the wrap pass the gate, that truly distant angles still fail, and that a new gidrah's rotation matches pointAlong.